The COM interop class for the printer control, TePrinterClass in the TeComPrinterLib namespace, exposes the control's methods but none of its notifications. Managed code that uses the COM class directly, without the Windows Forms host, cannot subscribe to mouse movement, mouse button presses, processing progress and completion, object insertion and selection, pan, zoom-area, zoom-out, or the atl mouse notifications. Callers want to attach handlers to these as ordinary .NET events on the class itself. The selection notification should be reachable as selectObjectEvent, because the class already has a selectObject method.

TePrinterClass in TeComPrinterLib is a runtime-implemented wrapper. Every member is a virtual extern method marked with MethodImpl InternalCall and MethodCodeType.Runtime, and ends at addHLineControl. The class offers no events at all, so the control's _ITePrinterEvents source interface is unreachable from the COM class. The only way in is through AxTePrinter, which sinks the events through its own multicaster and a ConnectionPointCookie.

A new _ITePrinterEvents_Event interface carries ComEventInterface, pointing at _ITePrinterEvents and _ITePrinterEvents_EventProvider. That provider implements each event by forwarding to add_X and remove_X. The class has to expose matching events. I plan to declare all thirteen as public virtual extern events, with the same runtime-implemented MethodImpl as the methods. I attach it with the method: target so it applies to the generated add and remove accessors rather than to the event. The runtime then routes subscriptions through the provider, exactly as it does for the methods. The alternative is hand-written add and remove bodies that manage connection points. That would break from how the rest of the class is built, and it would duplicate work the provider already does.

Names and delegate types must match the interface exactly, since the runtime maps by signature. The awkward one is selection. The class already has a selectObject method, so the event is selectObjectEvent. It uses _ITePrinterEvents_selectObjectEventHandler, and the provider maps it to add_selectObject and remove_selectObject. I keep the remaining names as the interface has them, including processEvent, panEvent and the atl mouse trio. Only mouseMove, mouseDown and mouseUp differ from AxTePrinter's names, such as mouseMoveEvent, and that is fine because the two are separate surfaces. The class probably also needs _ITePrinterEvents_Event in its implemented-interface list for the events to bind. I need to check the class declaration and its ComSourceInterfaces attribute, and confirm that each delegate type exists in this namespace.

A test should create the class and subscribe and unsubscribe a handler on each event, especially selectObjectEvent, without errors. Where the control can be driven, it should check that a mouseMove or endProcess notification reaches a handler that was added through the class, and that the handler stops firing after removal.